The document access setting for Personalakte entries still uses the old access names, LesenNeu and Schreiben. The shared access enum now has one read and one write value, so this model needs to use those. Otherwise it stops compiling and drifts from the Mitarbeiterportal models.

Right now this model sets DmsDocumentBase.Zugriff from _isReadOnly. A read-only entry gets eZugriff.LesenNeu and everything else gets eZugriff.Schreiben. The Mitarbeiterportal models use several pairs for the same idea: Lesend/Schreibend, Anzeigen/Aendern, NurLesen/VollerZugriff, Lese/Schreibe, Lesen/Schreiben, eLesen/eSchreiben, and another Personalakte model uses ReadOnly/ReadWrite. Those are all being brought together as eZugriff.Read and eZugriff.Write. I keep the same ternary on _isReadOnly and only swap in the unified values. I am not adding a mapping helper, because each site is a plain two-way choice.

The behaviour stays the same. A locked (_isFestgeschrieben) entry that is still writable gets write access. IsOpenVisible and IsModifyVisible stay hidden when the entry is read-only or locked. The comment above the assignment is still accurate. In the same sweep, eSpalteFormatierung, eDateiformat and eFehlermeldung are also being renamed in other files. A test should check that a read-only entry gets Read and a locked but writable entry gets Write.